Several stage hazards only work when tests poke their triggers by hand; under real physics they misbehave. On the Air stage the danger zone overlaps where fighters stand, so standing on the ground counts as danger. On the train stage the railway bound sits just under the ground. The boss lasers' hit area is centred on the emitter instead of following the beam down. Cemetery zombies don't walk on the level's ground. Stage hazards, falls and laser hits should behave correctly when fighters are actually placed and the physics runs, so stage tests can drive them that way.

The stage tests are moving from sending OnTriggerEnter2D by hand to placing a fighter and running frames. That means every trigger's real position and size now matters. A fighter stands at y -250, with the ground's top at -270. In Air, DangerZone sits at -250 with a 60-tall trigger, which covers -280 to -220. So a fighter resting on the ground is already inside it. FallBound at -330 sits just below the floor. There is no real fall past the ground's edge either. I need to check what size the shared setup gives the "Ground" collider, but it probably spans past the game zone. My plan is to narrow it to 960 by 40, so fighters drop off the sides. Then FallBound goes to -500 and DangerZone to -440, just above the bound, so the warning fires during the fall and not while standing.

The train stage has the same problem. The train deck becomes the same 960-wide ground. The Railway bound, whose trigger is 40 tall and sat at -300, moves to -400, well clear of the deck. That way TrainGroundDestroyingBound only catches fighters that actually went over an end.

Each BossLaser emitter sits at y 250. A 500-tall trigger with no offset reached only to about 0 below it, and just as far above, where nothing stands. I'll make the trigger 520 tall with an offset of -260. It then runs from 250 down to -270, the ground's top, so a fighter placed under the beam is hit. I'm changing the collider's offset rather than moving the laser object, because the sprite and the LaserParticles child hang off the emitter position.

The Cemetery zombie's walker needs m_StrongCollisionLayers set to the "Middleground" layer so it walks on the ground. I should confirm that is the layer the ground uses. I'm also setting rising false, because the zombie manager probably drives rising at anchors, while pod zombies walk at once. The tests should pin down several things. A fighter standing on the ground is not in danger. A fighter past the ground's end falls into the danger zone and then the bound, and the same holds for the railway. A fighter placed in the beam dies. Zombies walk toward a fighter.